The user-selection dialog under SystemSetting.UserPopedom needs to move to the current UStyle library, the way the other user and permission dialogs (change password, add cloud user) are moving with it. Today it derives from the old BaseForm, uses a rounded-rectangle group box style, and uses an older text-search mode name. It also imports two Monitoring.OrgMonitor namespaces that look unused here. The dialog should build against the updated library and still behave as before: a bordered group box and substring-style matching when typing in the user combo.

FrmUserSelect is the pop-up used to add a user. It currently inherits from BaseForm. In its designer code, uGroupBox1 is set to UGroupBoxDrawTypes.RoundRectangle, and the t_cmb_User combo's search format uses TextSearchModes.Contains. The sibling forms are being moved to UBaseForm and to the renamed enum members: UserStates.Normal, DialogSizes.Standard and UGroupBoxDrawTypes.LineBorder. So this form needs the same treatment, or it probably stops compiling or drifts from the rest.

The fix is to change the base class to UBaseForm and set the group box to LineBorder, which matches what FrmChangePassword uses. The search mode becomes TextSearchModes.Include, which I take to be the substring-match option under the library's current naming. I still need to confirm that in UStyle, so typing part of a name keeps matching as it did before.

I will also drop the two Monitoring.OrgMonitor usings. Before removing them I must check that nothing else in this file needs a type from those namespaces. If something does, the build will say so. I am keeping the other UStyle namespaces (GridEx, ControlEx, Model) because the combo and its search format types live there.

For testing, a UI smoke check is enough:
- the dialog opens as a UBaseForm and the group box draws with a line border;
- typing a fragment in the middle of a user name still filters t_cmb_User;
- AfterSelectedRecord still fires on selection.

Other forms in this area that still use the old base form or enum names need a look too.